The animated progress control stores the distance between the target percentage and the bar's current value in a variable called `currentProgress`. That name suggests the bar's own position, which makes the easing logic misleading to read. I want clearer naming here, with no change in behaviour.

Each tick, the control converts `Value` to a percentage of the `MinValue`–`MaxValue` range and subtracts `Progress.Value`. With Min 0, Max 100, Value 60 and the bar at 40, that gives 20. The bar then moves a tenth of that amount per tick. The variable holding this difference is named `currentProgress`, so readers take it for the bar's position, not the remaining distance. Calling it `gap` matches the existing comments, which already speak of "the gap". It also reads correctly in both branches, `Progress.Value + gap` and `Progress.Value + gap / 10`.

This is a pure rename. The arithmetic, the branch condition and the text formatting stay as they are. The `Math.Abs(gap) < 0.0f` test can never be true, so it probably deserves its own look rather than being folded in here. In the same spirit, I'm renaming the window's `dateTime` toggle timestamp to `showHideTime`, covering its declaration, the 0.2 s check and the assignment. A test should pin down that a tick still moves the bar by a tenth of the gap, so 40 moves to 42 for the example above.